The serial device search leaves resources behind. After a search ends, whether normally or on an early failure, the received-data handler stays attached to the connection, and the register-read routine leaves the port open. Repeated searches then stack handlers and hold ports. Every exit path should release them.

In the search routine, `dataReceived` is attached to `connect` before the baud loop and is never detached. When a port fails to open, the code logs `OpenFailedTips` and returns, since a failed open ends the whole search instead of trying the next baud. The loop also ends normally, or breaks once `foundDevice` is set. None of these paths calls `LogoutReceivedObj`. The next search therefore probably adds a second handler on the same connection, so replies get handled twice. The register-read routine has a similar gap. It has a catch-all `return`, and it also has a normal end after logging the `rDeviceRegister11ReadValue` send. Neither path closes `connect`.

I'll add the cleanup at each exit, meaning the early returns and the end of each method. A try/finally would also work, but the explicit calls keep this change small. I'm assuming `Close` works on a port that may already be in a faulted state, and I still need to check that. A test should run two searches in a row and confirm the handler fires only once per reply. It should also confirm the port is closed after the register read, both when it succeeds and when it throws.